The include-file completion code decides whether a directory or path is remote by calling a PathHelper method named just "s". Nobody reading this can tell from the name what the check does. That makes the local-versus-remote branching hard to review and easy to get wrong. The calls should use a name that states the check, and the behaviour should stay exactly as it is.

In IncludeFileCompletion, PathHelper.s(dir) is the test that separates remote paths from local ones, and it appears in four places. The first joins the prefix onto each directory: local, non-empty dirs go through Path.Combine, while remote or empty ones are joined with a forward slash. The second skips Path.GetFullPath for remote dirs when directories are de-duplicated. The third sends remote dirs to the remote listing branch instead of the local file system. The fourth shows only the path text for remote entries rather than probing the disk. The comments already call this "remote", but the name "s" says nothing about it.

I plan to rename the method to IsRemotePath and update every caller, not wrap it in a new helper, so there is only one name for the check. The rename covers the whole project, and PathHelper's other cryptic members (o, j, n, f) get descriptive names in the same pass. Every caller of s in files I haven't opened still needs a check, or the build breaks. Behaviour must not change. A test should pin down that an empty dir still takes the slash join, and that remote dirs never hit GetFullPath or local listing.